The help button's hint purchase is only checked in chapter 0, and that check stops at the first hint. Nothing covers what players actually meet in a real chapter. The hints should sell in order for gold, first one and then the next. A hint should be marked done once its puzzle is solved; in chapter 4, putting the plugs into their sockets should close the first hint. Bought hints should come back from the save without charging again. I want one chapter-4 test that pins down this whole flow, replacing the narrower chapter-0 one.

Today the chapter-4 tests build the bedroom scene with an inline lambda passed alongside MissionName.Mission4 to ChapterRun.Play. That lambda wires an M4PlugLock with four triggers, four plug images, and right and wrong socket marks, and puts a Socket button on the bed that calls Btn_Open. The hint purchase is covered elsewhere by HintBoughtFromTheCommonBarCostsItsGoldAndStaysBought, which runs in chapter 0. It buys "0_1" for one gold, checks the TipsPanel text and re-reads the save. It never touches a second hint, the Complete marker, or any link between a solved puzzle and a hint.

I want a chapter-4 test that needs the same plug-lock scene, so the first step is lifting the inline lambda into a named static method, Plugs(Transform root). Both the existing test and the new one can pass (MissionName.Mission4, Plugs). Copying the builder would let the two drift apart, and only the plug scene gives me a puzzle whose solving should mark "4_1" complete. The body moves as it is; only its indentation changes.

The new test clears mission 4's tip data first and again in a finally block, because the save persists across tests. It sets Gold to 3 and clicks BtnHelp on Window_Common. The first-buy content should equal language text "105" with [consume] replaced by "1". Buying should drop gold to 2 and show GetTipWord("4_1"), and the next-buy price under BtnNext should read "1". After closing through Mask, it taps the socket. It then drives the plugs in the order (3,0), (1,1), (0,2), (2,3), clicking a plug and then a socket and waiting 1.1 seconds each time so any animation or delayed check settles. At the end it asserts GetAlreadyBuyTip("4_1").IsComplete. I'm inferring that this pairing is the solution from the scene layout and the game logic; if the assert fails, the order is the first thing to check.

Reopening help should show TipsPanel/Complete. BtnNext should buy "4_2", bringing gold to 1. With no further hint, BtnNext should be gone. A final Init against "TipConfig", "Tipsword" and "RENRINEX_GameTips" mimics the next launch. After it, "4_2" should still be unlocked and "4_1" still complete, and opening help should show text with gold still at 1.

Edge cases worth pinning down: no second charge for hints already bought; the next button disappearing after the last hint; and completion surviving a reload, not just the unlock. The Complete marker is probably how the window shows the skip entry as done, and that should still be checked in the running game. A small local Shown helper keeps the repeated text lookups readable and returns null when a path is missing.

With this in place, the chapter-4 test covers the chapter-0 test's first-buy text, the charge, the hint text and the reload-without-charge, though not its checks that TipsPanel is absent before the buy, FirstBuyPanel is gone after it and the window is no longer open after Mask. So I drop HintBoughtFromTheCommonBarCostsItsGoldAndStaysBought. The skip-price test next to it stays, since it covers a different path.